This utility code in Priteza.Framework.Util no longer builds against the current libraries. It still depends on the mouse-hook package and on the old HdrSupport and PritezaUtils namespaces. Its colour conversion helpers now live elsewhere under different type names. Several methods it calls now have different signatures. The file needs to compile again against what the project references today, with the same behaviour as before: the Preview-mode sky default, the 64-bit environment check, camera direction maths, resetting the default sky, and saturation adjustment. Until it builds, nothing that depends on this framework can be built or shipped.

The file pulls in Gma.System.MouseKeyHook, Priteza.HdrSupport and Priteza.PritezaUtils. Nothing I touch here needs the mouse hook, so that import can go. The other two namespaces are where the code used to find RenderingMode and the Convert colour helpers with their RgbColor type. Those helpers are now in CommonClasses.MathUtil.ColorUtils, where the RGB value type is called RGB. Rather than rewrite every call site, I'll alias ColorUtils as Convert. The saturation block then keeps reading the same: RGB2HSL into h, s and l, scale s by saturationValue, HSL2RGB back. Only the type name changes from RgbColor to RGB. The alias shadows System.Convert in this file, so I should check that nothing else here relies on System.Convert's methods.

Dropping those imports also changes what the bare name Environment resolves to. In a file full of sky and environment handling it probably now binds to a Priteza type rather than System.Environment. The 32-bit check only needs Is64BitProcess, so I'll fully qualify it as System.Environment.Is64BitProcess. That is less invasive than adding an alias that could hide the Priteza type elsewhere in the file.

RenderingMode is harder. With the old namespaces gone, RenderingMode.Preview no longer resolves, but the settings property RenderingMode on CurrentUserSettings is still there. Comparing it against 0 compiles without naming the enum type. That is only correct if Preview is the zero-valued member, so I need to confirm that where the enum is defined. The surrounding comment describes the Preview-only multiplier of 10 for a new physical sky, and that has to keep applying exactly as before. If the enum type turns out to be reachable from a namespace I can import cleanly, the named member would read better, and I'd prefer it.

Camera.CalculateUpForward now returns up and direction through out parameters instead of ref. Both call sites just switch to out. The default(Vector3D) initialisers become redundant but stay harmless. SaveSettings now takes a bool. When the deleted environment was the default, DefaultSkyName is set to Sky.None.Name and the settings are saved. I'll pass false, but I still need to look at what the flag controls and make sure false keeps the plain save this code did before.

Tests should fix the behaviour these substitutions could quietly change. In Preview mode a newly created physical sky should get multiplier 10, and it should not in the other modes. Adjusting saturation should give the same RGB output as before for a non-unit saturationValue. The pan rotation from CalculateUpForward should match the earlier ref-based results for a few tilt and pan pairs. Deleting the default environment should persist None as the default sky.